When a possible-quest offer holds a shared rule item, such as an enchanted dagger from the game data, saving and reloading it does not bring back that same shared object. Both the save-file form and the text form should read the item back as the exact shared rule object, so that references to game data survive a round trip.

In the serialization for clPossibleQuests, the Objects entries are written as a static reference only when BaseObject_ObjectID is non-zero. This happens in the size count (pc.IncMax), in the FSItem 'P' write with StaticID, and in the text writer's "Objects[i].ObjectID" field. That is probably the wrong ID. A shared rule item like DaggerEnchanted is identified by its Static_ObjectID, and BaseObject_ObjectID likely describes something else. It may be zero for such items, or it may point elsewhere. Either way the item is serialized inline or resolves to a different object. I'll switch all three places to Static_ObjectID so the count, the binary write and the text write agree. I still need to check that the reading side resolves the ID through the same static lookup.

The existing round-trip test checks the Exploration entry, but for its objects it only asserts that one object comes back. I'll tighten it with Assert.Same against GameData.Items_Obj.DaggerEnchanted after Load. I'll also add a Serialize/Deserialize check of the text form, because that path has its own writer.